The cut-list control keeps its current board offset and zoom level in two private fields called CutOffset2 and Zoom2. The trailing "2" reads like a leftover duplicate and suggests a second copy of the value exists somewhere, which makes the code harder to follow next to the public CutOffset property. I would like these backing fields to have names that follow the usual member-field convention. Nothing the user sees should change. Boards should still pick up the current offset and zoom when they are created, and changing either value should still reach every existing board.

The class holds two private floats. CutOffset2 backs the write-only public CutOffset property. Its setter stores the value and then walks CutBaseList, pushing the value into every CutBaseControl it finds. Zoom2 starts at 1f and backs the zoom handling further down. There the method returns early if Zoom2 already equals the incoming value cast to float. Otherwise it stores the value and pushes it to every board in CutBaseList before the measure and layout passes. Several places that build boards copy both fields onto each new CutBaseControl. These are the loop that rebuilds the list from cutListPartsBase and the two methods that create cutBaseControl2 from parts. One more builder copies only the zoom.

The problem is only the names. A field called CutOffset2 sitting next to a property called CutOffset reads as if there were two offsets. Zoom2 suggests there is also a Zoom1 somewhere. Both fields are really just backing storage, and the code gives no reason for the suffix. I'll rename them to m_CutOffset and m_Zoom. That makes it clear they are instance state behind the public surface, and it leaves the property name CutOffset free and unambiguous.

I could turn CutOffset into an auto-property, or give it a getter and drop the field. But the setter has a side effect: it fans the value out to existing boards. So it needs a real backing field either way. Adding a getter would change the public shape of the class, and that isn't the goal. Zoom has no property of its own that I'm changing here. Wrapping it in one would mean touching the zoom handler's early return and loop, which is more than a rename warrants. A plain field rename keeps behaviour identical.

Every read and write has to move together. That covers the property setter and its doc comment, which names the field, plus the field declarations. It also covers the copies in the list-building loop and in both cutBaseControl2 construction paths, the zoom-only copy in the later builder, and the compare, assign and propagate steps in the zoom handler. The initial value of 1f for zoom stays. The float cast in the equality check stays. The comment noting that zoom values are whole numbers stored as float stays as it is. The fields are private, so nothing outside this class should reference them. A project-wide search for the old names is still worth running to catch reflection strings or designer files, which I'd need to look at.

One thing I'll leave as it is: the builder that copies only zoom does not set CutOffset on the boards it creates. Whether that matters is a separate question from naming. It stays out of this change so the rename carries no behaviour change.

A build proves the rename is complete in compiled code. For tests, I'd check three things. Setting CutOffset updates boards already in CutBaseList. Boards created afterwards start with the latest offset and zoom. Setting the same zoom value twice does not re-propagate or re-run layout, and a different value reaches every board.